When a video is asked to play with its loading screen turned on, and the file is missing or fails to load, the video stops but the loading screen stays up. This leaves the player stuck behind it. Whenever video loading fails and playback ends early, any loading screen shown for that video should be taken down.

The LoadMovie coroutine has four early-exit paths. One is for a missing file ("video is no find") and three are for load errors. Each one logs, calls StopCoroutine("LoadMovie") and Stop(true), then breaks out. None of them touches the loading UI. So when the VideoConfig has bIsShowLoadUI set, the LoadingMain screen probably stays visible after a failure. I could put the hide inside Stop, but Stop is also used on other paths where I'm not sure hiding is right, so that needs a look first. The narrower fix is a small private helper that runs before Stop(true) in each failure branch. It only hides when _Video is non-null and bIsShowLoadUI is true. It gets LoadingMain from Singleton<EZGUIManager>.GetInstance().GetGUI<LoadingMain>() and guards against that returning null.

A test should play a config with a path that doesn't exist and bIsShowLoadUI set to true. It should assert that LoadingMain.loadingIsShow is true right after Play. Then it should wait about a second and assert that the flag is false.